The end-to-end tests for the MySQL and SQL Server backends do not yet cover two things. The first is what happens when an admin adds a device: its events should land in the server database and not in the local store, and the Data menu should then export those events to CSV and remove them. The second is the failure path: a wrong password or an unreachable server should lead to the "modify database settings?" prompt. Tests that start fresh servers one after another also need to stop reusing stale SQL Server connections.

The test class already starts a real database server per test through a disposable `Server`. On disposal it kills the SQL Server process if it is still running. ADO.NET keeps pooled `SqlConnection`s alive after the process is gone. When the next test starts a new server on the same endpoint, the application can be handed a dead pooled connection and fail for reasons that have nothing to do with the code under test. So I clear all pools right after killing the process. That way each theory case starts with no leftover connections, which matters all the more once I add tests that deliberately point at wrong or stopped servers.

For the device test I run the existing pieces end to end. I start the server and a simulated `Agent` at 127.0.0.101, write the setting, seed a `userinfo` row that places admin in group "rack1", open the add-device form from the menu item, fill in the group, IP and community, and click add. No message box should appear. Then the server's `events` table should hold exactly eight rows, pdu 1 through 8, each carrying the "PDUService-add a new PDU" event, and `NoLocalRows` should confirm nothing leaked into the local store. Pinning the exact rows ordered by pdu checks both the count and the event text.

The Data menu's export and remove handlers open their own forms rather than message boxes. The existing `Handler` helper only returns the texts of message boxes raised while a handler runs, so it can't give me the dialog. I add a small `Dialog` helper instead. It snapshots `Application.OpenForms`, invokes the handler and returns the single new form. Using `Single()` means that if the handler opens zero forms or several, the test fails loudly instead of picking the wrong one. I then drive each dialog's controls and run its `button1_Click` through `Handler` to capture the confirmation texts. Export of the device should report "8 records exported to" plus the path, and the file should have nine lines, probably a header plus the eight events; I want to verify that the header is what accounts for the extra line. Remove with "All Device" should ask "Remove 8 records?", take Yes, report "8 records removed" and leave `events` empty on the server.

For the failure test I loop over two settings per engine. One is a wrong password against the live server. The other is the right password against an endpoint where nothing listens: 127.0.0.1 port 3307 for MySQL and 127.0.0.1,1434 for SQL Server. I still need to confirm those ports are free on the test machine. Selecting tab index 3 probably triggers the first database read. The single message box should end with "Do you want to modify database settings?". Answering Yes should leave a `databassetting` form open, and the test closes it before closing the main form so the next iteration starts clean.

In both tests I pass `w => false` to `Support.Watch` where forms must stay open afterwards. As I understand the helper, that keeps it from dismissing the add-device and settings windows, but I should check its exact semantics before relying on it.

No product code changes here. The tests pin the destination of device events, the export and remove counts and texts, and the prompt shown on either kind of connection failure, for both engines.